The camera lens and aperture calculations in the Indigo exporter are cluttered with redundant casts, such as casting to double or float where the value already has that type or would widen on its own. This makes the math hard to read. Clean them up without changing any computed values.

Right now `lens_sensor_dist` is set from `(double)iUnitConversionFactor * 0.001`. Because `0.001` is a double literal, the float already widens to double on its own, so the explicit cast does nothing. The aperture path has the same clutter. `iFNumber * 2` is float times int, which gives a float, so the inner `(float)` cast does nothing. Float divided by float is a float, so the outer cast does nothing either. The `(double)` before the multiply by `0.001` is redundant for the same reason as above. I'll drop these casts so the formulas read plainly.

I'm leaving the `(float)` casts on the `Math.Tan` and FOV expressions alone. Those narrow a double to a float and are required. Since only no-op casts are removed, the results are bit-for-bit the same. A test that sets a known `fNumber` and checks `camera.lens_sensor_dist` and `camera.aperture_radius` against the current values would pin that down.